Checks have no way to discard a found location once its group has been worked out. Some checks need to drop particular matches at that point. This should be possible per check, while every existing check keeps reporting exactly what it reports today.

The check base class already exposes virtual hooks that checks override. One nearby hook simply returns false, and TransformParagraphsToTestSpecific returns a copy of its input so overrides can change it safely. What is missing is a point where a check can look at a match after its group is known and decide to drop it. I am adding a virtual FilterLocationAfterGroup to the base class. Its default returns false, which means keep, so checks that do not override it behave as before. Its parameters follow the shape of the existing per-match hooks: the match, item result, object text in both cases, paragraph, debug service, and by-ref server range, search type, server check flag and add value. That way an override can also adjust those values.

The caller that invokes this after grouping probably still needs a look, to make sure true actually skips the location. A test should confirm that the default keeps every location and that an override returning true removes only the matching location.